On the new-record form, confirming a save adds the record even when an unregistered copy has already reached its record capacity. Saving should stop at that point and show the usual registration notice, so that this form honours the capacity limit.

Right now butConfirm_Click reads the editors through z_EditorsToRow and then calls claDatumBusi.Wj1AddJl directly. A result of zero or less only produces the "保存新记录有误！" message. Nothing checks whether the table behind wj8RowV is already full for an unregistered copy, so this form can keep adding records past the limit. I'll ask the business layer for the full-state of wj8RowV with z_FullState's existing counterpart, z_XxkFullState. If it reports a state at or above XxkIsFull.Manner_1000, I'll hand the state to claDatumBusi.RegiNote and exit. I'm reusing these helpers instead of counting rows in the form, so the threshold and the notice text stay in one place.

The check goes after z_EditorsToRow succeeds and before Wj1AddJl. That way bad input still gets its own message first, and a blocked save never reaches the insert. Other add paths, such as imports or copies, probably need the same guard, and I still need to check them. A test should confirm that at capacity no record is added and the notice appears, and that below capacity the save goes through as before.